After the last tutorial stage, the quest shows its final message and waits to complete. Progress that keeps arriving in that window can still schedule another stage advance. Once the final stage is done, extra progress should not advance the tutorial again or disturb completion.

The progress handler schedules GoNext whenever _progress reaches 1 and GoNext is not already pending. The IsInvoking guard only covers the _stageDelay window. When GoNext runs on the last stage, it takes the else branch: it sets the final message and invokes Complete after _completeDelay. From then on nothing is pending under the name GoNext, so any further progress that pushes _progress to 1 or above schedules GoNext again. That probably re-shows the final message and queues a second Complete.

I will add a private bool, _finished, and set it in that else branch just before the final message. The progress check will also require !_finished. I considered checking IsInvoking("Complete") instead, but it stops being true the moment Complete runs, so late progress could still get through. A flag also states the intent directly. A test should finish every stage, send more progress during and after _completeDelay, and confirm that Complete happens exactly once and GoNext is not called again.